The setup of the tactics unit list is hard to follow. In its initialization routine the local variables have generic names like a bare boolean flag and numbered components and navigations. That makes it difficult to tell which button's navigation links point to which neighbour, or what the flag decides. Please give these locals meaningful names so the sniper-card visibility and the left/right navigation between cards can be read and reviewed at a glance. The behaviour must stay exactly the same, since this only concerns readability before further work on card navigation.

Initialize first decides whether the sniper card is visible. A boolean starts true, takes GameManager.State.Tactics.HasSniper when a tactics Id is set, and is forced true in battle.IsTestMode. It is then passed to SniperCard.gameObject.SetActive. The code then wires up Unity UI navigation. Inside the card loop it takes each card's Button and the Button of CardsRoot.GetChild(1), and links them through selectOnLeft and selectOnRight. When there is more than one card, it moves the sniper card to the front and links it to the last card. Every local there is called flag, component through component4, or navigation through navigation4. That hides which button each struct belongs to. Navigation is a struct, so each copy has to be assigned back to the right button, and the numbered names make that easy to misread.

I'm doing a pure rename. The flag becomes showSniper. In the loop the pair becomes cardButton and previousButton, with cardNavigation and previousNavigation. In the final block the names are sniperButton, lastCardButton, sniperNavigation and lastCardNavigation. I'm choosing names that describe each variable's role rather than pulling helpers out of the method. A helper for "link two buttons" is tempting, but the two blocks don't follow the same pattern, so forcing them into one would risk changing behaviour.

Every expression, index, condition and assignment target stays the same. The GetChild(1) lookup, the cards.Count > 1 check, the Count - 1 and Count - 2 indices, and the SetAsFirstSibling call are all left alone. One detail stands out once the names are clear: lastCardNavigation is copied from sniperButton.navigation, not from lastCardButton.navigation, before it is assigned to lastCardButton. Whether that is intended needs a separate look. Changing it here would turn a rename into a behaviour change. The surrounding code, such as the MaxCardCount check, is untouched, and since these are locals nothing outside the method needs updating.

There is no new logic to test. What matters is that behaviour is identical. A check could pin down three things: the sniper card's active state for each combination of Tactics.Id, HasSniper and IsTestMode, the selectOnLeft and selectOnRight targets of every card button, and the same for the sniper button after Initialize. Those results should match before and after the rename.